Every mail reader builds the same root folder named after the file, and every reader stamps each message with its container path in a Message.FilePath property that nothing reads. Drop the unused property and let the readers share one root-folder builder, without changing folder names or message contents otherwise.

This reader is the directory-based one, likely maildir-like. Its BuildRoot creates a Folder named Path.GetFileName(FilePath) with path "/" and then adds subfolders from _dir. The mbox-style reader and the single-file reader each have the same one-line BuildRoot. Every reader's message factory also sets m.FilePath = FilePath. Message.FilePath looks write-only: the caller already knows which file it opened, so the property is dead weight. I plan to make BuildRoot in the base reader virtual, with that shared body, and delete the copies that only duplicate it.

Here I keep the override but have it call base.BuildRoot() and then _AddSubFolders, so the root name stays the same. I also remove the FilePath assignment next to EntryId and FolderPath, and the property itself goes from Message. EntryId and FolderPath are computed as before. Before deleting, I should search the solution for other readers of Message.FilePath. A test should check that the root name and path are unchanged and that the subfolder tree still builds.